When a call times out, AS_ApplyUpdates and EjecutarSQL reconnect, log in again and send the same batch or SQL a second time. A timeout does not mean the server did nothing: it may already have applied the updates or run the statement, so a retry can apply the write twice. A timed-out write should instead fail with a COMException that the caller can report, and the message should still ask the user to log in again. Genuine communication failures should keep retrying once. Read-only calls such as Progreso should keep working after a server restart.

Right now both AS_ApplyUpdates and EjecutarSQL have a TimeoutException handler that calls InicializaServer and repeats the call with the same payload. That is the same thing the communication-failure path does, and the doc comments promise it. For a communication failure, a resend is fair. For a timeout the request may have reached the server and finished, so sending it again risks a double write. The channel code adds to this. When a new channel is built, the old one is replaced without being closed. A channel that has faulted or timed out is simply left behind.

I'll change the timeout handlers so they no longer retry. Each one will throw a COMException built from the exception's full type name and this.Message, the same way the general exception path reports errors, so callers get one error shape. I won't add a check against the server to see whether the write landed. There is no idempotency key or status call to use, and guessing would be worse than telling the user. The communication-failure retry stays as it is. The doc comments on both methods must now say that a timeout is not retried, and why. When the channel is replaced, I'll abort the old one first if it exists. Abort, not Close, because a faulted channel can throw from Close.

The existing test that expects EjecutarSQL to retry after a host restart no longer fits. A test should show that a read such as Progreso still reconnects and succeeds after the host restarts. It should also show that AS_ApplyUpdates and EjecutarSQL, on clients that time out on their first call after the restart, throw a COMException whose message ends with the "log in again" text rather than resending. Whether that first call really times out probably depends on the runtime, so the test needs a note on that.